If the fiscal year end has never been set, the user is sent to the settings dialog. If they leave it empty there too, building the trial balance report still goes ahead and crashes with a parse error. With no year end, the report should quietly not be built or printed instead of throwing.

Right now, when glSetup.businessYearEnd is empty, the code calls GLSetupEndOfYearEmpty to open the settings dialog and then reloads the setup through populateGLSetup. It never checks the value again. If the user closes the dialog without setting a year end, the method carries on to load the chart of accounts and builds the report. The existing comment says setTrialBalance treats an empty year end as non-calendar, where int.Parse throws. I'm not changing setTrialBalance's parsing. The cleaner fix is to stop before any report work starts: recheck the value right after the reload and return if it is still empty.

printTheReport reads the same glSetup, so I'm also putting the same empty-string guard at its top. That way a print call after an aborted setup does nothing. I'm rewording the comment to match the new behavior. A test should cover the dismissed-dialog case: no exception, no report built or printed. It should also confirm that setting the year end in the dialog still lets the report go through.